The HUD code is hard to read and review. Its locals have names like num, num2, num3, flag, list, index, index2 and component, so a reader has to trace each use to learn what it holds. Examples are the current Unix time, the seconds left in the starter-pack window, the capped karma value and its bar fraction, the tier just reached, the prize-bar fill and the karma candidates. Every local should have a name that says what it holds, and runtime behaviour must stay exactly the same. Nearby classes with the same kind of names should get the same treatment.

The HUD class does real work through locals whose names say nothing. The starter-pack startup check and SetStarterPackTimer both call the current Unix time num. The timer calls the remaining window num2. UpdateKarmaFill uses num for the karma value capped at 100 and num2 for the bar fraction drawn over 90% of the bar. It uses flag and num3 for "a new tier was reached" and "which tier". The karma reshuffle fills list with candidates, picks from it into index or index2, and writes the result into num or num2. The tween and sprite helpers all use component. Nothing here is broken, but every comment has to restate what these variables mean, and that is the need: the names should carry that meaning.

My approach is a pure rename, scoped to each method. The names follow what each value is. The startup check and SetStarterPackTimer use now for the Unix time, and Tick uses now for Time.time. The timer uses secondsLeft. UpdateKarmaFill uses karma and barFill for the fill values and reachedNewTier and reachedTier for the tier flags. The reshuffle uses candidates, pickedType and newType. The prize dropper uses fill. The tween helpers use glowTween and fadeTween, and the event button uses cupidSprite. Reusing now in methods of different types is fine because each one is local to its method and means "the current time" in that method's units.

I could also restructure the code. The ocean branch's if-chain only copies pickedType into newType, and the jungle branch's nested ternary could be flattened. I am leaving both alone. The else arms map any unexpected pick to TORNADO or SANDSTORM, and rewriting that logic would mix a behaviour risk into a change meant to be behaviour-neutral. The one non-rename is dropping the jungle branch's `= 10` initializer. It is overwritten right away on every path, so removing it changes nothing.

One scoping point needs checking. pickedType and newType are now declared in both the ocean and jungle branches. These are sibling blocks under if / else if, and candidates lives in the enclosing scope, so C# accepts this without shadowing. A rename must also not capture a field: tickStamp, karmaShine1 to 3 and the karmaFill images keep their names, and none of the new local names should collide with a static member of the class. I should confirm that against the whole class before building.

The same naming pass goes beyond this file. The main menu's banner roll gets a name that says diamonds or bucks. The two GetKarmaUpgrade helpers there and the one in the quest cell click handler take a karmaId parameter instead of KarmaID or cellID; they are private, so no callers need updating. The leaderboard Tick, the quest-card achievement check and the achievement state helpers get descriptive locals. Those are all private or local too, so nothing outside them should need to change, though a search for stray references is still worth doing.

Since the goal is zero behaviour change, a test should pin down the existing numbers rather than new ones. Karma of 50 should still give a fillAmount of 0.45, on the segment chosen by the min, mid and max thresholds. Reaching max should still play only the level-up sound and not karmaCollect. The starter button should still hide outside [firstStamp, firstStamp + starterPackTimer] while on the main menu. The prize glow should still appear at a fill of 0.8, and the bar should still reset at 1.0. The ocean and jungle reshuffles should only ever pick a type from their candidate lists. If any of these values moves, the rename was not mechanical.